The contour-line tool (Tools › Erstelle Konturlinien) has no automated coverage, and we want a regression test for it. The test should run the tool on a real noise-map grid, loaded the same way File › Import › noise map loads one, and check that it yields isolines at 45, 50 and 55 dB(A) in a new layer. Contours drawn from noise maps are a core deliverable. Today, a silent break in this path, such as wrong levels, a missing layer or the dialog not passing its values through, would go unnoticed until a user reports it.

The test class already covers the noise-map calculation. There are helpers that build a project (`Projekt`), reach a module (`Modul`), compute a noise map (`Laermkarte`), look up controls (`Steuerelement`), drive a modal dialog (`Bedienen`) and click menu items (`Klicke`). Nothing yet exercises contour creation. The menu item `CreateContoursToolStripMenuItem1` opens the `Extern` dialog, which has MinVal, MaxVal, StepWidth and LayerName fields and a Button3 that confirms. It acts on the layer named in `F.ALayerName`. So the test needs a grid open in the viewer, registered in `LayerV.LayerListe`, and selected as the active layer.

I narrow the raster in ProjSetup to 950–1150 by 900–1100 to keep the calculation small. Then I open the resulting Rechnung_Indu_D.grd from the results folder as a `TGIS_LayerGRD`, add it to the "GIS" viewer, and register a `Layer` entry with `Objektart = Lärmkarte` and `TatukLayerType = LayerGRD`. That is probably what the import menu does; I'd confirm against the import code instead of calling the import dialog, which needs a file picker. I fill the dialog with 45, 55, step 5 and layer name "Iso" before triggering the menu, since `Bedienen` has to queue the dialog actions ahead of the click that shows it.

For the assertion, I fetch layer "Iso" from the viewer, read the "Z" field of every shape, take the distinct values and sort them. The expected list is exactly 45, 50 and 55, which shows that both bounds are inclusive and the step is applied. The grid must actually span those levels, so if the small raster doesn't reach 55 dB the test would fail for the wrong reason. The form has to be closed before asserting so that a failure doesn't leave it open.